The extras test suite has no coverage for three farewell extras, the glass of water, the tissue and the candy. Each has its own rules: the glass pours and refills, the tissue wipes and remains available, and the candy can be given only once. The suite also never checks that, after a cold spider is cured, the tray's clothes button opens the wardrobe with the wardrobe door's own sounds rather than the glasses drawer's. Without these checks, regressions in these flows would go unnoticed. Tests are wanted that pin all of this behaviour down.

The extras tests already cover the beetle's food and the glasses drawer. The J25 extras do not have a scene test yet: the pouring glass, the wiping tissue and the single-use candy. The J26 wardrobe path is also untested when it is reached from the tray button after a real cold cure. These behaviours go through animator states and timed clips, so a small mistake in the state behaviours would fail silently.

I need fixtures first. The existing helper that builds the water tool assembles the glass parts inline inside a lambda: the WaterControl, a CutPlane carrying a Slicer, the five markers, and a BindMesh bound to the head. ExtraWater needs the same parts. I could copy that body, but it is cleaner to pull it out into one static helper and have both the Water and ExtraWater builders pass it to AddTool. The tissue needs a "D12_Tissue" child with an Animator, holding "D12_Tissue_Box" so that the box stays in the slot. The candy needs the stages Whole, Bitten and Gone. For the wardrobe test I need a helper that cures a cold patient: medicine fed three times and nose spray pushed three times, then the last reaction. That keeps the wardrobe test readable.

In the water part I compute the liquid level from the cut plane's height between lowerL and upperL. After giving the glass, the Water flag must be set and water must not yet count as a byebye tool. Playing the Water state with the AnimalState_ExtraWater behaviour enables WaterControl. Partway through the pour, the level should be about half. A little later it should be zero, with WaterControl disabled and the glass back in its slot. Shortly after that the glass should be refilled to a level of one, with ExtraToolComplete set and the collider re-enabled so it can be given again. The exact times are 0.55s, then 0.38s, then 0.1s. These are tuned to the clip, so that is where the assertions sit.

For the tissue I configure AnimalState_Tissue with m_BeforeHandBack and a 0.5s back time. The hand animator should receive Action, the apply/tissue sound should post, and after 0.6s the hand should be in ReOut while the tissue is still actioning and still in its slot. After a further 0.45s actioning ends, ExtraToolComplete is set, and the tissue still counts as an extra tool. That last check is the point of the tissue: unlike the candy, it stays an extra.

The candy is the edge case. After the first give it must leave both the extra list and the byebye list. It must show Bitten mid-clip and Gone at the end, and its collider must be re-enabled. A second give must be refused. I check that Candy is not set again, that the apply/candy sound was posted exactly once across both attempts, and that the candy ends up back in its slot. Asserting Single on the sound is what catches a candy being consumed twice.

For the wardrobe I expect the Clothes extra button after the cure. Tapping the tray button should open the D21_Wardrobe animator, set InWardrobe and WardrobeIdle, and post waredrobe/open but not drawerOpen. The back button should reverse this, posting close and not drawerClose. Checking that the drawer's sounds never appear is what separates the wardrobe from the glasses drawer, which shares the same button path.